The field that accumulates time in this view's Update loop is called `deltaTime`, but it holds a running total, not a per-frame delta. Next to `Time.deltaTime` this misleads readers. The field should be named for what it holds, with no change in behavior.

In Update, once animationState is not None, the field `deltaTime` grows by `Time.deltaTime` each frame and is compared against `animationTime` before the switch on the state. The existing comment says the total keeps adding up across states and is never reset. Because the field has the same name as the Unity frame delta, the line `this.deltaTime += Time.deltaTime` reads as if it held one frame's duration. That makes the accumulation logic harder to follow, and a later edit could misread it.

I'm renaming the private field to `elapsedTime` in its declaration, its increment and its comparison, and leaving the logic alone. The comparison stays strictly greater-than against `animationTime`, and the never-reset behavior stays as is. Since the field is private, other references are probably only in this class, but I still need to check the rest of the file for stray uses. No test should change. Any existing timing test for the time-up-to-result transition should pass unchanged.